When the input header carries a tax office code that is not known, such as 9999, JPK file generation must not quietly produce a file addressed to some other office. It should stop, create no document, and tell the user "Nieznany kod urzędu skarbowego" along with the offending code.

The problem is in how the office code from the header gets mapped onto the schema's enumeration. For this file the input goes through Tworz_JPK_VAT_2, with the code in the third field of the header line after "FK". If the mapping falls back to a default or a neighbouring value when parsing fails, the user gets a valid-looking JPK_VAT(2) for the wrong office. I'll confirm the exact mechanism in the converter. The expected message text uses "Item9999", which probably reflects how the enum member names are built for this schema. So the message should name the looked-up enum name, not only the raw code. The V7 tests expect the bare "9999" instead.

I'd rather have one clear message than a generic parse failure, and the same behaviour is needed across the other generators: MAG, KR, V7M, V7K and the XML Faktura readers. The test calls Tworz_JPK_VAT_2 through Uruchomienie.Komunikaty with a header using code 9999. It should pin down two things: the returned document stays null, and the only message collected is exactly "Nieznany kod urzędu skarbowego: Item9999".